When a room event badge is refilled before an earlier fill has finished loading its icons, both fills keep running. Icons from the older, superseded event list can end up in the badge next to the new ones, or in place of them. Only the most recent fill should populate the badge, and a stale fill should stop without leaving icons behind.

Right now FillEventIconsAsync clears the existing icons and then awaits _cityEventIconFactory.CreateAsync for each event, one at a time, up to _maxEventIconsCount. After each creation it skips the event if the result is cancelled. If _cancellationTokenSource's token has been cancelled, it disposes the completed result and ends the loop. Nothing stops an older call when a newer call starts. The token is probably shared and not cancelled by a refill, so both loops keep adding icons and the badge ends up mixed or stale.

I'll keep a monotonically increasing _fillVersion field. Each fill increments it and captures its own value. After every await whose result is not cancelled, the fill compares its value to the field and exits through the same dispose-and-stop path it already uses for cancellation, so the icon it just created is not leaked. I could instead recreate the cancellation token source on each fill, but that source also drives teardown elsewhere, so a counter is less invasive. A test should start two overlapping fills with delayed icon creation and check that only the second fill's icons remain and that the first fill's in-flight icon is disposed.